The Ancient Scepter compatibility `States` class registers a bare `DetonateNearTarget`, which may not be the ground-attack projectile's detonation state that the scepter artillery skill needs. If it is the wrong state, that projectile cannot enter it. The class also sits outside the scepter `Modules` namespace.

`States` currently lives directly in `TanksMod._DEPENDENCIES.StandaloneAncientScepter`. Every scepter state is registered through `Content.AddEntityState`, but `DetonateNearTarget` is referenced unqualified. The file imports `TanksMod.SkillStates.Projectile.AAProjectile`, so the bare name probably binds to the anti-air projectile's class. If a GA variant also exists, nothing in the registration says which one is meant. The registration sits next to `Upgraded_ArtillaryCannon`, so I take the GA detonation state to be the intended one. Registering the AA one instead would leave the GA state unknown to the content pack.

I am moving the class into a `.Modules` sub-namespace so it sits with the other module-style registrars, and I am writing the type as `SkillStates.Projectile.GAProjectile.DetonateNearTarget`. This is more reliable than adding another using, which could make the short name ambiguous. After the move, the relative `SkillStates.` paths resolve from a different namespace. I still need to confirm that each one, including the new GA path, binds to the intended type. Every caller of `States` also needs its namespace reference updated. A check should confirm that the GA `DetonateNearTarget` type ends up in the registered entity states.